Several UI pieces in the built scenes are missing or misbehave. The mission browser card's details, times and report panels have no way to close. Clicking the Random sort again does not reshuffle. The Exchange's carousel and grid each keep separate filters, so a filter set in one view is lost in the other. Rating buttons and score-table filter fields in cloned rows may act on the original widget rather than their own. There should be one set of Exchange filters shared by both views, a close on each card panel, a reshuffle on every Random click, and cloned controls that act on their own copy.

Today the card built for the simulacrum browser gets Play and Report buttons on its detail, times and report panels. Those panels are set inactive at the start, but nothing on them turns them off again once a user opens one. The fix is a labelled Close button on each. The card's panels already hide themselves through their own Hide, so each CloseButton calls that method directly.

The Random sort toggle is wired only through SortToggles, and that only reacts to ToggleChanged. A toggle that is already on raises no change when clicked again, so a second click never reshuffles. Both sort objects, the simulacrum one and the Exchange one, have an OnRandomClicked. I am adding an OnClick on the random toggle's GameObject in both places so every click reshuffles.

The listener wiring is the subtler problem. The filter fields, the rating buttons and the message panel currently use anonymous delegates, and those capture the specific table, widget or panel built here. When a score table or rating widget is later cloned, a listener that targets a method on an object can probably be pointed at the clone. A closure cannot: it still reaches the original. So I am turning each of these into an extension method on the object itself. FilterNameEnded and FilterGroupEnded go on ScoreTable, taking the string that onEndEdit passes. Hide goes on GameObject. For the rating buttons, the old closure captured n. Instead, I make each button a Label and give it a Rate method on the Text that parses its own text and finds the RatingWidget above it with GetComponentInParent. The number then travels with the button, and the widget is whichever one the clone sits under. This relies on the labels being exactly "1" to "10" and on the widget being an ancestor, which the building loop guarantees.

For the Exchange, ExchangeFilters is currently placed on the main canvas. Each of the two MissionHeapPanels then has its own MissionHeapFilters, each with its own Apply, Refresh and Clear. I am moving ExchangeFilters onto mm.perspectiveOverlayCanvas, which stays on with either screen. I host a single MissionHeapFilters there, taken from the carousel heap's, and point its missionHeapPanel and gridMissionHeapPanel at the two screens. Its Apply, Refresh and Clear buttons are built once. Inside the per-heap loop, each heap's missionHeapFilters is then hosted on that same object. Whether Host returns the existing component on the second call, so both heaps end up with the same instance, still needs a check in Host itself. The map types and sort stay per screen, as before.

Other code addresses filters by path and will need updating. Anything expecting Canvas/GridMissionHeapPanel/missionHeapFilters now finds them under PerspectiveOverlayCanvas/ExchangeFilters. I also need to check how the filters behave when the Exchange is closed and reopened, and that Clear leaves a clean state that reopening does not undo.

Tests should pin down several things. A filter such as author:bob applied from the carousel still holds after switching to the grid. Clearing it survives leaving and reopening the Exchange. The favourites toggle works through the shared path. Clicking a card's DetailsButton and then its detailsPanel CloseButton removes detailsPanel from what is shown. Rating a row with RateButton7 reaches the server, so the browser card later shows a rating of 7 from one rating, which confirms the clone-safe rating button hits the right widget.